Path validation is backwards: once a path is under way, ordinary next tiles are rejected and doors can be accepted, outside the door-trying case. Also, setting isTotem on the path has no visible effect, because reading it back ignores the value just set. Both should behave as expected.

In validateNextTile, the branch where no door is being tried clears tryDoor and then sets isValid to whether tempState.tile.currentFactory equals "DoorFactory". That is inverted: a plain tile counts as invalid and a door as valid. It also checks tempState.tile, which is probably not the candidate tile passed in. I want the check to use the tile argument and mark it valid only when its factory is not "DoorFactory". The return still needs tempState to be non-null and valid.

The isTotem setter writes mIsTotem, but the getter reads isTotem from the last entry in mTileState. So a set is never seen by a later get. I'm removing the unused field and making the setter write to the last state, so set and get use the same place. With an empty list the set does nothing, and the getter already returns false there.

The level test should check that, after t2 and t3, a plain "tile 5" validates true while the door still validates false.